BendIdSettings hard-codes its default values as literals in the property initializers: the target and run-id parameter names, the full-length tolerance (written as 0.005208333333333333) and the optimize-run max length. Other code repeats the same literals for its fallbacks. Each default should be defined once and shared, so that changing one cannot leave copies out of step.

Today ParameterName defaults to "alleBex_CustomId", RunIdParameterName to "eE_ConduitRun_Id", LengthCheckFullToleranceFeet to 0.005208333333333333 (1/192 ft, i.e. 1/16 in), and OptimizeRunMaxLengthFeet to 10d. DefaultMaxLengthFeet already exists and holds 10d, yet the property does not use it. The settings storage load writes "eE_ConduitRun_Id" again when the stored value is blank, and the save path falls back to 1.0 / 192.0 and 1.0 / 32.0. The elongation calculation also uses 1.0 / 32.0. Keeping all these copies in agreement depends on nobody forgetting one.

I point the initializers at DefaultTargetParameterName, DefaultRunIdParameterName, DefaultLengthCheckFullToleranceFeet and DefaultMaxLengthFeet, and switch the storage and elongation fallbacks to the same constants. I still need to confirm that each constant is declared on BendIdSettings with exactly the old value, especially that the tolerance equals 1/192. A test should check that a new BendIdSettings carries the same defaults as before. It should also check that loading a blank run-id from storage gives the default run-id name.